On the product class management page, any logged-in manager can delete or edit any product class row, whatever rights they hold on that class. The page should check each posted row against the manager's rights for that row's own class. When the check fails, nothing should change and the usual "您无此权限" message should appear.

Today the row handlers on this page act on the posted row as soon as they run. The first one, probably the deleting handler, reads the row's key from ProductClassList.DataKeys and opens the database straight away. The updating handler, inside its IsValid branch, reads the order, class name and file name text boxes and saves them. Neither one checks ManagerLogin.ValidateRole, so a manager who may only handle one class can change or remove a different one. My plan is to build the role string from the row's own DataKeys value, the same "3_{class}_{code}" form the product list uses. I use the "_e" code on the first handler and "_d" on the update. I still need to confirm those letters match how class roles are granted.

On failure I set Msg to errorMsg with "您无此权限", make it visible, call MsgUpdatePanel.Update() and return before any database work. The product list gets matching checks against each product's stored class. A test should give a manager only "3_{root}_a", then click delete and update on the class page. It should assert the message appears, the class count stays the same, and the child class name is unchanged.